The custom spirit-enchant (정령작) check in the main window keeps its own copy of the "stat+value" rule, separate from the one that actually parses the text. The two can drift apart, so input could pass the check but not parse as intended. One shared rule is wanted.

Today `EnchantCatalog.ParseSpirit` matches the trimmed text against an inline pattern that captures the stat name and a signed value of digits, dots and commas, with an optional trailing %. Separately, `MainWindow` calls `Regex.IsMatch` with a hand-copied version of the same pattern, minus the capture groups, to reject bad custom input. Both copies match the same strings now. But anyone who edits one, say to allow a new value format, has to remember the other. I'll lift the pattern into a public constant on `EnchantCatalog` and use it in both places. Capture groups don't change what matches, so the window's check keeps accepting exactly what it accepts now.

A helper that returns whether the parse found a stat would be another option. But the window already calls `ParseSpirit` and only needs the yes/no, and a shared constant is the smallest change. The window matches the untrimmed `name` while `ParseSpirit` trims first, so the two can still differ on surrounding whitespace. I'll leave that as it is for now; it probably deserves a look later. The comment in `MainWindow` should say it uses `ParseSpirit`'s pattern. A test should pin that "공격속도+2" and "공격속도 + 2%" pass the check and yield a stat, and that a name with no signed number fails.